Deleting an item from a storage window should take its tile out of the view and the item out of the hierarchy, and the window should keep running normally. Today the tile is only detached and stays alive, and the window should not raise an unhandled exception afterwards. This needs a regression test.

The deletion path ends by calling Refresh on the parent and then removing the control from the parent's Controls. It never disposes the control. The control is detached but probably still holds its window handle and whatever it subscribed to. Messages or events that reach it after removal would find Parent null, and that could end up as a ThreadException in the message loop. I am adding a Dispose call as the last step of that method. It must come after the Remove, because Parent is gone after disposal and nothing that uses it can follow. The Refresh-before-Remove order that the existing comment explains stays as it is. Any code that touches the tile after the delete handler returns needs a look, because it would now meet a disposed control.

The test should open the catalogue and find the "Notice" tile. It should pump messages, invoke deleteItem_Click through the private click helper, and pump again while Application.ThreadException is hooked. It then checks three things: no exception was caught, the tile is no longer in docs.Items.Controls, and no file named "Note" remains under the root's single directory.